When the same RTB ad requests are made more than once, the result callbacks fire again for every earlier request, so a winning network is loaded repeatedly and failures are reported repeatedly. Each RTB answer should notify only the callers of the request it answers, so repeated rounds of loading give exactly one load or failure report per round.

In RTBScene, the callback given to RTBServer.Request picks the interstitial or rewarded-video success or fail delegate and invokes it, but never clears it. The handlers are probably attached with += on each request, so after a second request the delegate still holds the first round's subscriber too. A second answer then runs both, which likely produces a duplicate "loading NetworkA" in the log and a duplicate failure report for the rewarded scene. I plan to treat each answer as consuming the handlers for that ad type. I copy the relevant success and fail delegates into locals, set the fields to null, and only then invoke the local copy. Clearing before invoking matters because a handler that subscribes again during the call must not be wiped. I could instead make RTBManager unsubscribe inside each handler, but that spreads the bookkeeping across every caller. Resetting in one place, where the answer arrives, is simpler.

For the test, I run the existing sequence twice. That sequence loads scene 0 for the interstitial twice and scene 1 for the rewarded video once, then responds. The test should show that scene 0 still ends with NetworkA, that scene 1 is still removed, and that "loading NetworkA" and "RTB failed" each appear exactly twice in the output: one per round, not one per accumulated handler.